Two things are wrong on the label printer. On batch labels, the "Batch" barcode field prints the order's planned batch count, not the number of the batch just finished. On error labels, the work-order and batch captions come out untranslated, ignoring the configured language. Also, the printer must build against the renamed shared namespaces.

Today, when a layout element's key is "Batch", the barcode text comes from printerModel.Batch. In the job model, Batch is the number of batches the order is to make, and CurrentBatch is this batch's number. So every label in an order carries the same total, e.g. 10, rather than 1, 2, 3. The error-label path already appends CurrentBatch, so only the barcode case needs switching. On error labels, the "WorkCommand" and "Batch" words take word.Text verbatim as their caption. The host hands in a Languages table keyed by language, each inner table keyed by caption text, so these captions should go through the translation lookup GetWordByCode before the value is appended. I still need to confirm that lookup is reachable from this file. I am keeping the concatenation as it is and only translating the prefix.

The usings also have to follow the shared libraries' new homes: RedisService and RedisService.Redis, FormSystem.BLL and FormSystem.Common, and ControllerModel for the weighing models, replacing the old FilesOperation, Printer.BLL and RedisOperation. A test should queue a batch with CurrentBatch different from Batch and check that the printed field shows the current number. It should also check that with "Batch: " mapped to "Lot: ", the error label reads "Lot: " followed by the batch number.